The Commander dialog tests hang or fail under Mono when a message box opens while a test is waiting. Two situations cause this. The main window's status poll reports errors in boxes while a test waits for some condition. Code run from a dialog handler can also open another box. Nothing answers these boxes, so the test stalls until its timeout, or it blocks for good inside a modal loop. Waiting should clear such boxes and print what they said. Dialog handlers should be free to do things that open further boxes, so the tests finish reliably and fail with useful output.

Today `WaitFor` is a plain loop: it calls `Application.DoEvents`, sleeps 20 ms and gives up at the deadline. Any box that appears meanwhile just sits there. In `Answering`, the timer tick does all the work itself. It clicks message-box buttons, calls `onForm`, and closes finished forms directly. When the 30-second deadline passes, it closes any remaining form and records "timeout". The trouble is that on Mono the WinForms timer does not re-enter its Tick handler. So if `onForm`, or a `Close` that triggers more UI, opens a modal box from inside the tick, the timer can never fire again to answer that box, and the test deadlocks.

My fix is to keep the tick short and non-blocking. Anything that can open another box goes through `f.BeginInvoke`. That covers calling `onForm`, closing a finished form, and closing a message box that has no matching button. The work then runs from the message loop after the tick has returned, and the timer stays free to answer whatever it raises. I considered disabling and re-enabling the timer around `onForm`, but that would still block inside the handler and would not help on Mono. Deferring is the simpler choice.

Deferring brings new edge cases. The tick can fire again before a queued `onForm` has run, so I keep a `busy` set and skip forms that already have work pending. `busy` is cleared once that work finishes, so a handler that returns false is retried on a later tick, as it is now. I move the timeout check after the message-box branch. Past the deadline, message boxes are still answered, while other forms are marked late and closed through the same deferred path without calling `onForm`. I capture `late` at tick time so the queued action uses that decision. `done` is still filled when a form is finished, that is, when `onForm` returns true or the form is late, whether or not it is still open to be closed.

For `WaitFor`, I run the polling loop inside `Answering` with no `onForm`. Any box that shows up is closed by its first button, or closed outright if it has no button. The texts that were seen get written to the console, so poll errors stay visible instead of silently stalling the test. I keep the result of the last `cond()` call in a local `ok`, so a condition that turns true right at the deadline still counts.

The tests should cover both cases. A wait must survive a status-poll error box appearing mid-wait. A menu handler whose action leads to a confirm box followed by a result box, as factory reset does with "Yes" then "OK", must complete under Mono. Other tests that rely on these helpers probably need a look to confirm that the deferred `onForm` timing does not change their assertions.